Calling Purchase without first subscribing to PurchaseStatusUpdated crashes instead of reporting a problem. If no reader is chosen, the amount is out of range, or the phone or email is invalid, the caller gets a NullReferenceException rather than PurchaseStatus.Error. The same happens when the signature is missing, when a chip or stripe payment comes back with an error, or when the reader reports an error while nobody is listening. Subscribing should be optional: every one of these paths should return its status normally whether or not a handler is attached, and subscribers should still get the event.

Today every failure path in this class raises the status event by calling the delegate directly, as in PurchaseStatusUpdated(PurchaseStatus.Error, 0, ...). The doc comment on Purchase even warns that a subscriber must exist or the validation branches throw. These call sites are the null reader, amount above MaxPaymentAmount or below MinPaymentAmount, a phone shorter than 10 characters or not numeric, and an email that fails StringUtils.IsEmail. The same direct call appears in the signature check when signature is null, in the magnetic and chip result handling when the payment data reports an error, and in the handler attached to _reader.ErrorOccured. With an empty invocation list the event field is null, so each of these becomes a NullReferenceException in place of the intended return value.

The cause is just the direct invocation. Nothing else on these paths needs a listener. Each branch except the ErrorOccured handler already returns PurchaseStatus.Error on its own, so the event is only a notification. A caller that only awaits the returned status, which the method signature allows, should not have to subscribe. Within the project this matters more because the wrapper now attaches its PurchaseStatusUpdated handler only once a purchase starts, and disconnectCallback removes it again. So there are windows where the shared instance has no subscriber at all. A late ErrorOccured from the reader in such a window would throw inside a reader event handler, which is worse than a failed validation because the exception surfaces in the reader's code rather than in the caller's.

I'll switch every one of these call sites to PurchaseStatusUpdated?.Invoke(...). Another option is to give the event a default no-op delegate so it is never null. That changes the event's declaration and leaves the direct-call style in place, which invites the same mistake if the initializer is ever removed. A local copy followed by a null check is also possible, but it is more verbose for the same effect. The null-conditional form reads the field once, so a handler removed on another thread between the check and the call cannot cause the exception either. That matters here because the wrapper unsubscribes from disconnectCallback, probably on a different thread from the reader events.

Behaviour with a subscriber stays the same. The same status, code and message are passed, and each branch still returns what it returned before. The signature path still sets nothing when signature is null and returns Error. The magnetic and chip error branches still build the message from ErrorDescription and ResponseCode and return Error. I'll also drop the two sentences in the Purchase doc comment that describe the throwing behaviour, since they will no longer be true. Other direct event invocations in this class, such as the login result event or PaymentDataReceived, still need a look for the same pattern. I'm limiting this change to PurchaseStatusUpdated, and I won't claim the others are safe without checking them.

I should also check whether any code relies on the exception, for instance a caller catching NullReferenceException from Purchase as a signal. That seems unlikely, but it's worth a search before landing.

A test should call Purchase with a null reader and no subscriber, and expect PurchaseStatus.Error with no exception. It should do the same for an out-of-range amount, a bad phone, and a null signature. A companion test with a subscriber attached should show the handler still receives exactly one Error event for the null-reader case, so the notification is not lost. Raising ErrorOccured from a test reader with no listener and asserting nothing throws would cover the reader path.